The voucher detail-grid code is cluttered with redundant casts and conversions. It casts the sender grid to its base grid type just to read rows and columns, wraps values that are probably already decimal in conversion calls, and writes plain comparisons as `? true : false`. Sibling voucher files have the same noise. This makes the handlers harder to read and review. Please tidy it so the logic reads directly, with no change in behaviour. Cell edits, quantity rescaling against the ph87 header, and enabling of header fields must work exactly as they do now.

In the cell-edit handler, the sender is taken as an `FAGrid` and then cast again to `C1FlexGridBase` before `Rows[e.Row].DataSource` or `Cols[e.Col].Name` is read. `FAGrid` probably derives from the C1 grid, so that second cast adds nothing. One case would change which member binds: `FAGrid` declaring its own `Rows` or `Cols` with `new`. I still need to check that before I drop the cast. The quantity rescale computes `so_luong0 * Public.Get_Decimal(so_luong_pd1) / Public.Get_Decimal(m_so_luong_2)`. I expect both operands are already decimal locals, and I must confirm that, because the conversion only matters if one of them is an object or a string. The header code sets `txtNgay_Ct.Enabled` to `M_Ngay_Ct == 1 ? true : false`, which is just the comparison itself.

I am only removing the redundancy, not restructuring. The repeated `((voucher)(voucherlib.voucherlib.frmVoucher))` casts could be hoisted into one local, but that is a wider edit than the task asks for. The same kind of cleanup goes into the sibling files: the typed `txtLoai_ecn`, `cboAction` and `txtMa_bp` accessors lose their C1 casts; `frmVoucher.AutoValidate` is read without the `ContainerControl` cast; and the unused `DataSet` locals go. That part assumes those controls are declared with the C1 types, which also needs a look.

Edge cases to keep in mind: if `m_so_luong_2` is zero, the division still throws the same way, because the conversion never guarded against that. An object or string operand would now fail at compile time rather than silently change the result. A test should edit a detail cell and confirm the handler still resolves the same row and lower-cased column name. It should check the documented rescale, where 40 with a header `so_luong` of 200 and a new `so_luong_pd1` of 50 gives 10. It should also confirm that `txtNgay_Ct` is enabled only when `M_Ngay_Ct` equals 1.